The scripted touch gestures end unrealistically. A drag's last frame jumps straight from an Ended touch to no touches. A pinch ends with both fingers Ended in the same frame, and then the touches vanish. Real fingers leave one at a time. Gestures should end the way a device reports them, so that pinch and drag handlers that count touches behave in tests as they do on hardware.

Right now Drag queues a final set with its single touch Ended, then an empty frame. Pinch queues a set where both fingers are Ended together, and that also leads into an empty frame. Code that checks touchCount, or switches from two-finger to one-finger handling when a finger lifts, never sees the frame where only one finger remains. So a pinch that ends by dropping into pan mode, for example, goes untested. I'll give both gestures one shared ending that takes the last set. When that set holds more than one touch, the ending first queues a frame with finger 0 Stationary at its last position and finger 1 as given (Ended). Then it queues finger 0 alone, then the empty frame.

For a drag, the last set has one touch, so the frames come out the same as today, which keeps existing drag tests stable. Reusing last[0] for the solo frame keeps its Ended phase, so finger 0 ends one frame after finger 1. A test should pin down that a pinch now produces a frame with touchCount 1 before touchCount 0, and that drag still ends after exactly one Ended frame.